The OSS test class checks the package download and chain validation in two ways. One is through the module as pwsh imports it. The other starts the command-line program with `dotnet` and the CLI dll from the build output. I want this suite to cover only the pwsh path against the loopback OSS site. It should no longer launch an external program or depend on the CLI build sitting next to the tests. The class description should then match what the class actually tests.

Right now `CommandLineDownloadsThePackage` builds a `ProcessStartInfo` for `dotnet`. It points it at `IXVEVO.PlatformCertificate.Validation.Cli.dll` under `Bin` and passes the multiple-certificates, OSS integration, URL, client credentials, serial, product and output-folder arguments. It then reads standard output to the end and waits for exit. It asserts a zero exit code and the text `"TotalSucceeded": 1`, and finally calls `AssertPackage` on the folder. This makes the suite depend on a separate process and on the CLI assembly being built into `Bin`. It also reads stdout fully before stderr, which could stall if the child writes a lot to stderr. None of this is about the module behaviour the rest of the class exercises.

I could mark the test as skipped instead. That would leave dead code and a stale dependency behind, so I'll delete the test outright. `Process` and `ProcessStartInfo` are probably the only reason `System.Diagnostics` is imported here, so that using goes too. The summary comment mentions the command-line program and needs rewording to describe only the pwsh import of the built module. `NewFolder`, `AssertPackage` and `Bin` still need a look. If the pwsh download tests still use them they stay, and otherwise they become unused.

No new test is needed. What has to hold afterwards is that the remaining pwsh-based tests still pin down the download into the folder and the package contents through `AssertPackage`. The revocation expectations must also stay the same: the ICA reported as revoked, the platform certificate failing because of that, and the root CA passing.